Several result filters repeat the same boilerplate. They declare a method-level Document variable, loop over IDocument, and cast each element by hand. Some filters also name the parameter LowDocs against the lowDocs convention or end with a redundant return. The loops should read cleanly and consistently, with no change in behavior.

In this filter, applyResultFilter declares one Document doc at method scope. Each of its three loops, two over highDocs and one over lowDocs, iterates IDocument iDoc and assigns doc = (Document)iDoc before doing any work. The explicit cast is what C# foreach already does when the loop variable is declared as Document. So I can write foreach (Document doc in ...) in all three loops, drop the shared variable, and keep the loop bodies unchanged. The loops run in sequence, so scoping doc to each loop is fine. A non-Document element still throws InvalidCastException at the same point, as before.

The sibling filters need the same cleanup. That means renaming the LowDocs parameter and its param doc to lowDocs, and removing the alias copies from highDoc or lowDoc and the trailing return statements. Tests should confirm that the link ordering and status results for both high and low collections match what they were before the cleanup.